This file no longer builds against the updated shared libraries. The shared enums now live inside a type instead of a namespace, and the web-service probe now returns its result through an output parameter. The web-service URL selection must keep compiling and keep working as before.

Today the file imports Telvibex.Constants.Enums with a plain using directive. That only works while Enums is a namespace. If Enums is now probably a static class that holds nested enums, the directive is an error. Switching to using static brings those nested types into scope, so the unqualified enum names in this file keep resolving. Qualifying every use with Enums would work too, but it would touch many lines for no gain.

In the loop over WebServiceUrls, WebService.ServiceExists is called with ref returnValue, and the probe now expects an out argument. I pass out returnValue to match. The comment promises two things. When a probe succeeds, whatever it wrote is replaced by the URL itself. When the loop falls through, the result is null. With out, every call overwrites returnValue, so after a failed pass it may hold the last probe's value. I still need to check that the code after the loop sets the result to null in that case. A test should cover both paths: one reachable URL yields that URL and logs it, and no reachable URL yields null.